The materials report builds its filter descriptions by calling PopolniOpisi with positional arguments, and from the brand onward those arguments are one slot out of step with the parameters. As a result, the brand, group brand, location and other filters are probably described wrongly or left blank in the printed header. The descriptions should match the filters the user actually chose.

The call to PopolniOpisi in IzvMater passes one blank too many before Brand. That pushes Brand and everything after it (ZbBrand, Lokacija with KFLok, Drugo1, Drugo2 and the blanks between them) one parameter to the right. The trailing run of blanks also has one extra "", which pushes PorZal, FlaOpisi and the last two arguments a further slot to the right. The arguments in between, however, land in neighbouring parameters, sometimes a string where a DaNe flag is expected. So the text for those filters comes out wrong or missing.

The fix is to drop one blank from the run just before Brand and one from the trailing block. The total argument count drops by two and every value moves back to its own parameter. I am keeping this call positional, in line with the other callers that are being realigned against the same parameter list, rather than rewriting it in a different style. I still need to check each slot against the current PopolniOpisi signature, not just count blanks. A test should set Brand, ZbBrand, Lokacija, Drugo1 and Drugo2 and check that each shows up in the matching Opisi entry, and that the PorZal (SoDDV) description does not change.